The Param<CameraShakeConfigPtr> MemoryPack formatters no longer compile against the MemoryPack base class we build with. MemoryPackFormatter<T>.Deserialize marks its value parameter as scoped, and our overrides do not, so the compiler rejects them. The same problem hits every Param<T> wrapper, including int, Vector2, LangKey, CompareOperator and BoolComparer. I want these formatters and their static helpers to build cleanly against that base class again. Serialized data and how deserialization behaves must stay exactly the same.

This file has three Deserialize entry points. The public formatter for Param<CameraShakeConfigPtr> reads into a local wrapper with reader.ReadValue. The private sealed formatter for the ForMemoryPack wrapper passes its reference straight on to the wrapper's static Deserialize. That static method reads the member count, and on a null header it sets the wrapper to null and reads nothing more. All three take the value as a plain ref. The base MemoryPackFormatter<T>.Deserialize declares that parameter as scoped ref. C# requires an override's scoped modifiers to match the member it overrides, so both formatter overrides fail to compile.

The fix is to add scoped to the value parameter of both overrides so they match the base signature. I will also make the static ForMemoryPack.Deserialize take scoped ref. The private formatter forwards its now-scoped ref into that method alongside ref reader, and an unscoped parameter there would probably bring ref-safety complaints about the reference escaping. Keeping the whole chain scoped also matches how the sibling wrappers declare theirs. Removing scoped from the base is not an option, because that class belongs to the library. Suppressing the diagnostic does not work either, since it is an error and not a warning.

None of the method bodies change, so the read order and the null-header handling stay as they are. Nullability annotations differ between files: some sibling wrappers write the override's type as T?, while this file uses the non-nullable form. I will leave that alone and change only scoped. The same edit has to go through every other Param<T> wrapper that overrides or forwards Deserialize. A test should build the project against the current MemoryPack. It should also round-trip a Param<CameraShakeConfigPtr>, both with a value and with a null header, to confirm the results match what these formatters produced before.